The trouble report history screen code needs named column positions for its spread, using report-screen names such as the SBS input and work dates, comments and attachments, and the HQS input date, next due date, comment and attachment. These names must stay in step with the existing history column layout, so that cell reads and writes land on the right columns.

Right now the module holds the clmTR_H enum, which numbers the history spread columns: SBS_INPUT, SBS_WORK, SBS_COMMENT, SBS_ATTACH and the HQS equivalents ending in HQS_ATTACH. Other code probably addresses those columns by different, more descriptive names, such as SBS_INPUTDATE or HQS_NEXTDUEDATE. The new shared-table files solve the same kind of need in the same way: SS_LTP_COL and COLUMNS_TAB_SHIP alias clmLTP and clmShipList values rather than hardcoding numbers. I'll follow that pattern with an Integer enum whose members take their values straight from clmTR_H. I won't copy the literal values across, because then a column reorder in clmTR_H would silently desync the two.

Only the eight history columns get aliases. HQS_DUE becomes HQS_NEXTDUEDATE and the ATTACH members become ATTACHMENT. Callers using the new names still need a look to confirm they want exactly these columns. A test should check that each alias equals its clmTR_H counterpart, and that a history row written through the report screen fills the expected cells.